The debris visuals in SurvivalScene borrow gameplay tuning constants such as ThrustStale, HeartHit, TearCone, DanceBeat, DuetWindow and HookCatch as plain numbers. They set bob height, spin speed, shield colour and the sizes, offsets and colours of the teapot, duck, pawn, door, television and chair models. The link is only that the numbers happen to match. If anyone retunes thrust, hit timing or hook catch, the floating junk quietly changes shape, colour or motion. Every visual value should be its own number, so that tuning gameplay never affects how the debris looks.

Right now the debris code reads like a mix of geometry and game rules. The idle bob uses `piece.Y + MathF.Sin(_time * 0.7f + piece.Id) * ThrustStale`. Non-drifting pieces spin at `HeartHit` radians per second. The bubble around a piece takes `TearCone` as its red channel. Inside the shape switch, the teapot body radius, its spout offset, the duck's body height and stretch, the pawn's green channel, the door and knob colours, the television depth, screen height, screen tint and emission, and the chair's seat, back and leg sizes all come from those same few constants. None of these uses has anything to do with thrust, hits, tears, dancing, duets or hooks.

The cause is reuse by coincidence. Someone needed 0.3, 0.6, 0.55, 0.8, 1.2 or 1.6, and a constant with that value already existed, so it got used. That compiles and looks the same today. The trouble is that the coupling is invisible. A designer who changes `HookCatch` to make hooking more forgiving would also change how brightly a television screen glows. A designer who changes `DanceBeat` would stretch chairs, televisions and ducks. Nobody reviewing a gameplay tweak would think to check debris models.

I'll put the literal values back at each visual site, using the number each constant probably holds now, so nothing on screen changes. I could add a set of visual constants instead, like a debris-size or spin-rate constant. But these numbers are one-off proportions for hand-built models, each used in one or two places. Naming them would mostly add indirection, and shared names would invite the same accidental coupling again. Literals sit next to the mesh they describe, which is where someone adjusting a model will look. The one value that is arguably a shared tunable is the bob amplitude, but it is used once here, so a literal is fine.

The main edge case is getting each value right, because a wrong guess shows up as a slightly odd model rather than as an error. Some mappings need care. The duck's scale vector uses `DuetWindow` in x, so it becomes 1.2. The duck head uses `ThrustStale` for radius and `HeartHit` for height, so it becomes 0.3 and 0.6, which keeps the sphere round. The teapot spout offset becomes 0.6. The television screen emission becomes 1.6. I also leave the gameplay constants themselves alone. They are probably still used by the systems they are named for, and whether any become unused needs a look afterwards rather than an assumption.

The same pattern is not limited to this file. In the map drawing code, grid line and marker colours use `ThrustStale`, `DanceBeat`, `HeartHit` and `PylonHit`. The hook throw plays its sound with `HeartHit` and `BeamHeight`, and the hook head emission uses `ThrustStale`. Loot scale uses `TearCone`, and a ring uses `PylonHit` for its scale. In another room builder, mesh heights, a material and gem positions use `SwimAccel`, `EmbraceReach`, `DuetWindow`, `HookCatch` and `TearNear`. That gem code also has a comment that names `TearNear`, and it should state 3.5 directly instead. These should all be cleaned up together, so the rule is consistent: gameplay constants only drive gameplay.

For testing, visual equality is the goal. Rendering each debris shape before and after, with the same seed, should give identical transforms and material parameters. A useful regression check would build each `DebrisShape` node, record its child mesh sizes, positions and material colours, and assert them against fixed expected numbers. Then a later change to a gameplay constant would fail loudly if it somehow reached the models again.